XbeeCommunication.receiveFrame returns a corrupted or partial frame when the serial port delivers a frame in several pieces, which a real serial line often does. Frames must be assembled completely no matter how the bytes arrive, so that the payload the mapping code reads is correct.

Today receiveFrame finds the start delimiter and then makes a single serialXbee.Read for the two length bytes and the frame type. It makes one more single Read for the rest of the frame, up to RXframe.FRAME_TOTAL_BYTES. SerialPort.Read may return fewer bytes than requested, and the existing comment admits the count is not checked. So when a frame arrives in chunks, RXframe.setframe copies a buffer that is partly stale. I will call Read in a loop, advancing the offset by each returned count until the header and then the whole frame are filled. Read blocks until at least one byte is available or the timeout throws, so the loop should not spin on zero.

The test should pin down chunked delivery. A background task writes the same frame in three writes of 2, 48 and 50 bytes, with sleeps between them. The first chunk splits the header read and the next two split the body. The test asserts that the payload still matches bytes 15 to 98. A separate threading fix in Main moves pointsSystem.Pause onto the main thread through a volatile flag.